When the elevated frame capture is reused across targets, as RunGames does with one capture that AutomaticFrames disposes and starts again for each game, state from the earlier run carries over into the next. Once a target has ended, the capture keeps reporting the old finished state, complaints, denial or counters. It then gives no FPS for the next target even though the helper relays its frames. A single capture instance should serve any number of targets in sequence, including after a target exits. The helper test should exercise that reuse instead of creating a fresh capture each time.

Right now Start makes a new FrameAccumulator per call, so frames from an earlier target never mix into a reading. The run-level fields guarded by gate are a different matter: complaints, accessDenied, finished, exitCode and frames. Nothing in Start resets them. Once the helper relays the end of a run, finished stays true and exitCode and frames keep their old values. A later Start on the same object begins with a capture that already looks finished, and probably one that still reports a denial if that happened before. The existing test never reaches this. It builds a new ElevatedFrameCapture, "again", for each change of target, while the real path in AutomaticFrames reuses one instance.

The fix goes in Start. Right after the new accumulator is made, and before handler is set to Receive, I take the gate lock and clear complaints, set accessDenied and finished to false, and zero exitCode and frames. Doing it under gate matches how Receive and Read probably touch these fields. Doing it before the handler is wired means no relayed message for the new run can land and then be wiped. I considered clearing in Dispose instead. That would drop the final state a caller might still want to read after disposal, and Start is the point where a new run actually begins. Making a new capture per target would also sidestep the bug, but it doesn't match how RunGames uses the type.

One edge case: Dispose followed immediately by Start. The end of the stopped run could arrive late and mark the new run finished. The test already guards against this by checking that the new run is not finished after polling for 20 frames. Another: if the host throws in Start, handler is cleared so Start can be retried. The reset has already happened by then, which is harmless.

The test should use a single capture throughout. Start it on game, dispose it, check that Read gives no FPS, then start it on next. Confirm PresentMon stops for game and the new run is not finished. Dispose again, start on next, end next and expect Finished without RequiresPermission and with null Fps. The case that pins the bug comes last. After that finished run, dispose, start the same capture on a third sleep process, last, and poll for an FPS value. The finally block must also end last.